Creating profiles from ISO files breaks when the PCSX2 plugin's CDVDiso registry key does not exist yet, as on a fresh setup. The new profile's saved registry never gets the image path, and the pass gives up. Each new profile's registry snapshot should always record its ISO image, whether or not the key existed before.

When a profile is created from an ISO, the code exports the live registry to the backup folder and imports the profile's own registry file. It then opens Software\PS2Eplugin\CDVD\CDVDiso for writing with OpenSubKey and stores the image path as a fixed 256-byte zero-padded value. If that key is missing, OpenSubKey returns null. SetValue then throws, and the outer catch ends the whole pass, so the profile gets no IsoFile and the later profiles are skipped. I will switch to CreateSubKey. It opens the key writable when it exists and makes it when it doesn't, so the write always goes through and the live registry is still put back afterwards. Checking for null and skipping would only hide the missing image, which is why I'm not doing that. The code comment should say the key is made when the snapshot lacks it.

In the existing Form tests, after the current profile round, I'll delete the CDVDiso subtree and make one more profile from a new e.iso through Form6. Then I'll check that its PS2Eplugin.reg, read as Unicode, contains an "IsoFile"=hex: entry.